The tracked real-world object for the GPS map pointer should be referenced as a plain Transform, the same way the map's corner references already are. That keeps the inspector wiring consistent and avoids a needless hop through an extra object to read its position.

The pointer math reads the tracked object's world x and z through realObjectPosition.transform.position. The corner references topLeftCornerReal and bottomRightCornerReal are read directly through .position, so they are probably Transforms. The tracked object, by contrast, is probably held as a GameObject or some other component. I want realObjectPosition to be a Transform as well. Once its declaration changes type, the .transform hop is redundant, so both the width and height lines should read realObjectPosition.position directly. The ratios, the subtraction from the corner positions, and the pointer keeping its own z all stay as they are.

Changing the field's type will break any existing inspector assignment and any other code that reads or sets realObjectPosition as the old type. Those references still need a look and need re-wiring. A test should place the object at a known spot between the corners and confirm the pointer's local x and y match what the current code computes.